In the vehicle-warehouse editor ("Nowy" dialog), the OK and Anuluj buttons end up outside the window, so a new warehouse cannot be confirmed and saved. The buttons should sit inside the visible bottom strip of the dialog and keep working when it is resized.

The dialog builds a bottom panel `dol` with only `Height = 36`, so its width stays at the Panel default, which is probably narrower than the form. The OK and Anuluj buttons are placed at x 240 and 325 and anchored Right | Top. Their right-hand distance is probably recorded against that narrow width when they are added. Once the panel docks to the bottom and stretches to the form's width, the anchor pushes both buttons right by the same amount, past the window edge. Giving the panel `Size = new Size(okno.ClientSize.Width, 36)` at creation makes the anchor work against the real width, so the buttons stay where the hard-coded locations put them. I keep the right anchor, not switching to left anchoring or computing positions, so resizing still behaves.

The designer panel `Panel_Przyciski` needs the same treatment, with an explicit size set before its buttons are added. A test should open the editor from `PrzyciskDodaj`, set the name on the PropertyGrid's object, and assert that OK's screen rectangle lies within the form's client area. It should then click OK and check that a `MagazynPojazdow` named "Plac A" is saved.